The flag in the death-drop logic that marks kills by wild creatures is named `humanDeath`, which says the opposite of what it holds. Rename it to match its meaning and the comment above it, so readers don't misread when drops get suppressed. Behaviour must not change.

Right now the code computes two flags when a creature dies. `fireDeath` is true when there is no attacker and the victim has the "SE_Burning" status effect. The second flag is true when an attacker exists that is neither a player nor tamed. If either flag holds, every `CharacterDrop` under the victim's game object has its drops disabled. The comment already says that creatures killed by wild creatures drop nothing, while kills by players or tames keep their loot. Calling that second flag `humanDeath` contradicts both the comment and the condition, since it is false whenever a player makes the kill.

I only want a rename. `wildDeath` fits the comment's wording and sits well beside `fireDeath`. The expression and the `if` stay the same apart from the name. I could invert the logic so a "human" name would fit, but that adds risk for no gain. The variable is local, so nothing else in the project should reference it. A test, if one exists, should confirm three things still hold: wild-creature kills disable drops, player and tame kills do not, and fire deaths with no attacker still disable drops.